The routine that writes the ad and game settings back into the editor XML file is hard to read. One list variable is named after AdMob, yet it holds the results for every setting: Appodeal key, XML URLs, leaderboard ID, package name, billing key and the rest. It is also set to null before it is first assigned. The reader that loads "EditorDetails" from Resources copies the text into a temporary variable used only once. I want both methods tidied for readability with exactly the same behaviour. Every node should be written and read as it is today.

The save routine loads the XmlDocument from assetsPath and then runs the same pattern again and again. It selects all nodes matching an "//adsetup/..." XPath and overwrites each node's InnerText with a field from AdIDs. This covers AdmobID, AppodealKey, XmlUrl, BackUpXmlUrl, LocalXmlFileName, XmlID, IsPortraitGame, NextLevel, LevelLoadTime, AdDelayTime, ClientID, LeaderBoardID, MarketLink, GameName, GameCaption, GameIconURL, GameDescription, GamePackageName and GoogleIABKey. One XmlNodeList variable, admobs, is reused for all of them. It is declared as null on one line and assigned on the next.

The code runs correctly. The problem is the misleading name. Someone reading the GoogleIABKey or GameDescription block sees "admobs" and may think those values are tied to AdMob. I'll rename the variable to something neutral, "nodes", and declare it at the point of its first assignment. The separate null initialisation gives nothing, because the variable is assigned straight away. In the load method, the xmlText local exists only to be passed to LoadXml. Passing textAsset.text directly reads just as clearly.

The code suggests a bigger refactor: a helper that takes an XPath and a string and does the select-and-assign loop, or a table of path/value pairs. That would shrink the method a lot, but it changes its structure and adds a new member. That goes beyond a naming cleanup and makes it harder to check that nothing changed. I'm keeping the explicit blocks, so the change is a rename plus two small simplifications, and it is easy to confirm that each XPath still lines up with the same AdIDs field. The ToString() calls on Xml_ID, IsPortraitGame, NextLevelLoadTime and AdDelayTime stay exactly as they are. A boolean written by ToString() must still come out in the same text form that the reader expects when it parses it back.

Edge cases are unchanged. An XPath that matches nothing gives an empty list and the loop simply doesn't run. Several matches are all overwritten, as before. Inlining textAsset.text does not change what happens when Resources.Load("EditorDetails") returns nothing: the code still throws when it reads .text, just on a different line. That is the same failure as today. Fixing it would be a separate behaviour change, and I'm not making it here. The load side still indexes [0] on each SelectNodes result, with the same assumption that each element exists.

Nothing outside these two methods should depend on the local names, because admobs and xmlText are locals. Still, I'll search the class for any other method that copies the "admobs" pattern, so naming stays consistent. The rest of the save method, after the GoogleIABKey block, presumably saves the document. I'm not touching it.

For testing, the useful check is a round trip. Fill AdIDs with distinct values for every field, run the save method against a copy of the editor XML, then run the reader on the result. Every field should come back unchanged, including the numeric and boolean ones. Also compare the saved file byte for byte with the file the old code produced from the same input. That pins down that the cleanup changed nothing.